NoticeDemo, the tournament-result notice demo, needs a tidy-up. Its constructor and its DemoTask coroutine name their argument type in full as NoticeDemo.Args inside the class itself. In the result step, the local that holds the win-or-lose composition is just called comp, which is too vague in a long coroutine. Behaviour must stay exactly the same.

The constructor starts DemoTask at once, and callers poll IsFinished. Both signatures spell the parameter type as NoticeDemo.Args. Inside the class the nested Args resolves on its own, so the prefix only adds noise, and I can shorten both to Args with no change in meaning. In the result block, is_win is true when in_args.MyRank is less than in_args.ProRank. That picks STAGE_WIN or STAGE_LOSE from FileSets.MENU.TOUR_KEKKA.CompList into a local named comp, which is then handed to AEItemCreator.CreateAEPlayar with AEScreens.ItemMenu to build win_auth.

DemoTask is long, with many nested blocks. A bare comp says nothing about which composition it is, and it can easily clash with a same-named local in an enclosing or later block. In C# that is a compile error, not shadowing. I still need to check the rest of the coroutine for other comp locals. I'll rename it result_comp and update its one use in the CreateAEPlayar call. I'm not pulling the ternary inline into that call: a named local keeps the win/lose choice readable next to is_win. Everything else stays as it is: the priority (base_prio + m_prio_ofs_win), WrapMode.Once, and the snap to the WIN_LOSE__POS layer of main_auth. A quick check should confirm that a win still shows STAGE_WIN, a loss or tie still shows STAGE_LOSE, and the demo still reaches IsFinished.